The package context commands "Assign Media", "Import new media" and "Set icon" have no UI tests, and two of them fail in practice. Importing media breaks when the media folder path uses forward slashes: the revision number cannot be read, so the import aborts before any file is copied. Setting an icon from a .ico file should reliably give an icon. A program with no icon should produce a clear message and leave nothing behind. All of this should be covered by tests: picking and removing an assignment, importing, and icons shown at 16 pixels.

The import dialog builds the `MediaInfo` and asks `GetMediaFolder` for the target folder. It then gets the revision with `Convert.ToInt32` on the last segment after splitting on backslashes. If the folder comes back with forward slashes, that "last segment" is the whole path. This probably happens when the central path is formed that way in the test environment. The conversion then throws, and as the comment says, this happens before any file operation starts. So "Import new media" never assigns anything. I will split on both '\\' and '/' and update the comment so it describes both separators. I prefer this to normalising the path elsewhere: the folder string is still passed unchanged to `PerformFileOperations`, and only the parsing gets more tolerant.

For icons, the utility goes through `ExtractIconEx` for every file. For a .ico file I want the result to be predictable, one icon at index 0, without relying on the native extraction. I will construct the `Icon` directly from the path at 32 or 16 pixels for large or small, and return null for any other index. This keeps the documented contract of "null when there is no icon at that index". Executables still go through `ExtractIconEx`, so a fake program that is only "MZ" should still give no icon. It should end in the existing "Could not get an icon from the file …" message, which the test must match exactly.

The tests come next. Assigning through the browser needs media with more than one revision. I will write a helper that writes a small source file and runs `MoveFilesTask` into `GetMediaFolder` once per revision. The test then selects the single entry in "mediaListView", picks the item whose value is 2 in "revisionsListView", and presses OK. The package's `MediaRevision.Revision` must then be 2. A second test pre-assigns revision 1 through `EditPackage`, presses "Remove assignment", and expects `MediaRevision.IsNullOrNotSet`. Finding controls by designer name needs a small `Named<T>` helper built on `Controls.Find` with a single match.

The import test fills vendor, software, version and language, and points the source box at a directory holding setup.exe. It asserts three things: exactly one media exists, its id is the package's `MediaId`, and setup.exe sits under the revision-1 path from `GetPackageMediaRevisionPath`. That last assertion is what catches the separator bug.

The icon commands open a real file dialog. In this environment it is probably a managed `Form` whose private `owner` field holds the `FileDialog`. So an `AnswerFile` helper will reach the private file-name combo box and open button by reflection, type the path, and click. This is brittle. But it is confined to the tests, and it is the only way to drive the dialog through the same `Shell.Answer` queue as the other dialogs.

The first icon test saves a 32×32 PNG and sets it as the icon. It checks that the tree node's image is 16 wide, found through a `Node(id)` helper mirroring `InTree`. It also checks that icon.png in the package folder is 16×16, so the resize applies both to what is stored and to what is shown. The second test pins the failure and recovery. The fake program must leave no icon.png and produce exactly one message. A generated .ico set afterwards must produce icon.png. Every other test asserts that `Shell.Seen` stays empty, so unexpected messages fail the test.